Building the complex stratigraphy fails when the project has between one and three soils. The complex set refers to soils by indexes 0 through 3, so it needs at least four. It should be built only when four or more soils exist, instead of indexing past the end of the list.

In two places the code sets up ComplexStratigraphies (setting Name to "Complex Stratigraphy" in the second one, and turning HorizontalLayers off in both). Then, guarded only by `_project.SoilList.Count > 0`, it creates SoilLayer objects starting with soilLayer4. The comment above the first guard already says the set indexes soils 0 to 3, so a project with one, two or three soils passes the guard and then reads past the end of SoilList. That probably throws an out-of-range exception. Raising the guard to `Count > 3` in both places matches what the block actually reads. With fewer than four soils the whole block is skipped, so no layers get created.

I'm choosing a stricter guard over bounds-checking each index. A complex set built from only some of the soils would be incomplete. I also need to check that later code copes with ComplexStratigraphies having no layers. A test should cover counts of 0, 3 and 4. The first two must not throw, and a count of 4 must still build the layers as it does today.